A drone can be sold from the shop while the garage window is closed. When that happens, refreshing the small body and base pickers breaks. The garage's pages are inactive then, so the picker icons are not found. The small pickers should get their sprites set whether or not the garage is open, so selling a drone from the shop works.

The refresh loop runs over the children of smallBodiesScrollerSnap and smallBasesScrollerSnap, starting from child 1. Child 0 is skipped because it is the default part slot, and its sprite is set per drone. For each other child it loads the sprite of part i + 15 into the child's Image, found with GetComponentInChildren<Image>(). That overload skips inactive objects. When the garage is closed, as after a sale made from the shop, the Image under each picker page is probably inactive. The lookup then returns null, and setting .sprite throws or never happens.

The smallest fix is to pass true to GetComponentInChildren so inactive children are searched too. Opening the garage first, or putting the refresh off until it is shown, would change what the player sees and add state for no gain. I'll extend the comment so the reason for the flag is kept. A test should sell a drone from the shop with the garage closed and check that the menu keeps working. It should also open the garage afterwards and check that the small pickers show the expected part sprites.